In the PRZELOT through connection, the screw size comes from the toolbar's screw size (e.g. M8), even when the picked holes show another thread. The picked holes should set the size, so an M10 hole gets the M10 screw and nut.

Right now ResolveJoinPrzelotRepresentativeScrewSizeText returns the toolbar's WzEffectiveScrewSizeText, trimmed and upper-cased, or "" when there is no miniToolBar. For a through connection, the screw combo may be hidden and still hold a stale value such as M8. So the user picks Ø11 holes meant for M10 and still gets an M8 screw. The resolved hole pairs already carry the thread text, such as "M10x1.5", through ResolveJoinPrzelotRepresentativeThreadText. So I check that first, and when it is non-blank I return it. If it is blank, I fall back to the toolbar as before, and still to "" without a toolbar.

I keep the pairs' text as it is, not upper-cased like the toolbar path. It then stays in the form the fastener families bind on ("M10x1.5"). Whether upstream matching is case-insensitive still needs a look. A test should build M10 socket screws and an M10 nut, pick B's far face and A's Ø11 holes with the toolbar left at M8, and assert Ø11 holes in B, 45 mm ISO 4762 M10 screws on B, and ISO 4032 nuts on A.